StarterPackWin.Show starts with a confusing nested block that clears its labels. It uses a throwaway local alias, an empty-string temporary and a pointless self-assignment. We want the price, time-jump day and crystal amount labels cleared plainly, with no change in behaviour, so the code is easier to read and maintain.

Right now Show opens an inner block. Inside it, CrystalAmountLabel is aliased into a local crystalLabel, and a local stringSet is set to string.Empty. That value goes to PriceLabel.text, then stringSet is assigned to itself, and then TimeJumpDayLabel.text and crystalLabel.text get it too. The net effect is only that all three labels are set to empty. The alias, the temporary and the self-assignment hide that. The self-assignment reads like a leftover where some other value was meant to be assigned, which is confusing.

I'll replace the block with three direct assignments of string.Empty and keep the //[Price] note. The order goes from price to time-jump to crystal, which matches the current sequence. Nothing later in Show appears to depend on the removed locals, since they were scoped to the block, but the rest of the method is still worth a quick look. Related windows are getting the same clean-up of unused or single-use locals. A test only needs to confirm that all three labels are empty right after Show begins, before the package table lookup.